The scene setup hides the cash display label by searching for an object named "CashDisplay". That lookup can find the wrong object, or none, if names collide or the object isn't findable. The popup's own label should be hidden directly and reliably at build time.

Right now the setup creates a "CashPopup" object, adds a textFadeOut to it, and assigns a label created under the popup to its cashDisplay field. It then hides that label by calling Scenes.Named("CashDisplay") and deactivating whatever comes back. That is a name-based lookup for an object I already hold a reference to. If another object shares the name, or the lookup doesn't find an object the way I expect, it hides the wrong thing or fails.

I'll keep the textFadeOut component itself as the local variable. I'll assign cashDisplay from Label("CashDisplay", cashPopup.gameObject) and deactivate cashDisplay.gameObject directly. That drops the lookup entirely and ties the hide to the exact label the popup uses. A test should check three things after building the scene: the popup's cashDisplay is non-null, it is parented under the popup, and its GameObject is inactive.